The host-built run never gets to the vehicle part of the game. The ground track is only flat sections and one pit, so nothing hands the run to the vehicle. The sky track is an empty section. The vehicle floats with no gravity and cannot dash. I want the test scene to play a full vehicle segment. The ground run should offer the vehicle item shortly after the pit. The sky stretch should have coins, a laser power-up and a drone that shoots back. The vehicle should sink unless held up and should be able to dash, so the vehicle flow can be tested end to end.

Right now BuildRunData lays out "Ground00" as flat sections from x = 20 to 140, the pit section, then flat sections all the way to the target. "Sky00" repeats "SectionSky00", and that section is a bare Section call with nothing in it. BuildVehicle gives "Runner_Sky" a Rigidbody2D with gravityScale 0 and never turns on dashEnabled. So even if the run switched planes, the vehicle would sit at its start height over an empty track with nothing to collect or shoot. Nothing on the ground posts the item that triggers the switch anyway. GSRun is gaining the sky-plane handling, but without content here its paths never run.

For the ground I'm putting a dedicated section into the Part list rather than dropping the item into the generic flat template. The flat template repeats everywhere, so an item there would be collected over and over. After the pit I add Part(80, "") and then Part(0, "SectionVehicle00"). With the pit ending at 180, that puts the vehicle section at 260 to 300, and flat sections follow as before. The section is a 40 m floor like the others, plus a trigger named "ItemVehicle" on the PowerUp layer at y = 1. Collectible posts RunCollectItem with the object's name minus "(Clone)", so that name is what GSRun keys on.

The pickup pattern is the same for coins, the power-up and the vehicle item: a trigger on a layer carrying a Collectible. So I'm adding a small Pickup helper that returns the Collectible for the caller to set coins or duration. Likewise the drone's shot and the vehicle's existing "LaserShot" are the same inactive projectile template: Projectile layer, team, speed, no gravity, a 0.5 x 0.2 trigger box. I'm pulling that into a Shot helper and using it for both, so the enemy shot can't drift from the player's.

The sky section moves into its own SkySection. The sky generator sits 6 m up, so pickups at local y = -5 land at world y = 1, the height of a vehicle skimming the ground. There are three one-coin pickups at x = -14, -12, -10 and a "VMLaser" pickup at -6 with duration 3, matching the vehicle's VMLaser child so PowerUpCollect finds it. The drone sits at local (10, 0), on the Enemy layer. Its BoxCollider2D uses the physics material "Enemy" so the laser can tell what it hit, and it has an Enemy component. Its "Gun" child is one unit to its left and holds a ProjectileGenerator firing "EnemyShot" at speed 10 along (-1, 0), with initCount 3 and a 1 s interval.

The vehicle needs gravityScale 4 so it falls into the pickup row unless jump holds it up. It also needs dashEnabled set, as the doc comment will say. One edge case: Collectible ignores dead or dying runners and anything without a RunnerController in its parents, so the vehicle's collider must stay on the object that carries RunnerSky. It does. Also, since the sky section repeats for the whole "Sky00" set, coins keep coming for as long as the vehicle lives. Any coin totals a test checks therefore depend on how long the segment lasts, and probably on GSRun's retry handling, which takes vehicle coins back out of CurrentCoins.

Tests should drive a real run from the map. They should wait until the vehicle object is active and the ground runner inactive, which proves the ground item is reached and posts the right name. They should also check that the vehicle segment ends in UIVehicleSummary with a win and the expected coin count. Separately, they can post RunCollectItem for "ItemVehicle" directly and check that RunPlayerChanged follows. That covers the hand-off without depending on ground timing.